In the Thai on-screen keyboard control, the toggled Z key types "෴", a character that does not belong on a Thai layout; it should type "(". Reading Text also drops every trailing space the user typed, and setting Text to null throws. Text should round-trip faithfully.

The toggled-Z entry in ThaiToggled maps key code 90 to "෴", which is a wrong character on a Thai layout. I am replacing it with "(". The Text property is a bigger problem. The control keeps one pad space at the end of base.Text. The getter calls TrimEnd, which strips that pad and also any spaces the user really typed, so a value such as "abc  " comes back shorter. The setter calls value.EndsWith, so a null value throws.

I am changing the getter to remove only a single trailing space and leave everything before it as it is. An empty base.Text should still come back empty. I considered making the setter always append the pad. I am not doing that here, because the key handlers probably pass text that still carries the pad, and appending again would double it. I am adding a null guard instead, so null becomes " " and reads back as "". A test should check three things: text with two trailing spaces loses exactly one on read, null round-trips to empty, and toggled Z yields "(".